When a reviewer opens an appraisal result from inside its appraisal's results list and picks review sentences through "Show Review Sentences", the chosen sentences do not reliably end up in that result's Comments once the appraisal is saved. The current coverage only checks a result opened on its own, so it would not catch this. The sentences picked in the nested result popup should be persisted in Comments, one per line, after OK is pressed on both popups and the appraisal is saved.

The existing test, AcceptingTwoReviewSentencesAppendsThemToComments, builds a standalone detail view of an AppraisalResult in its own ObjectSpace. It calls ShowPopupWindow on ShowReviewSentencesAction, sets the selected objects and calls AcceptPopup, then checks the in-memory Comments and the PlainPropertyEditor value, besides having asserted that the action is visible. It never goes through the nested path: an Appraisal detail view, the AppraisalResults collection editor opening the result in a PopupForm, and the sentences popup stacked on top of that. The failure probably lives in how the sentences are written back, or kept, across those nested windows and object spaces. That path has no coverage today.

I want a WinForms-level test that drives the real UI rather than calling the action directly. It opens the appraisal with OpenDetail and opens the first row of the results grid with OpenItem. It finds the toolbar item by its text "Show Review Sentences", selects grid rows in the second PopupForm, and clicks OK in both popups with WinModuleTests.ClickButton. Then it saves and closes the window. Because this covers what the old model-level test did and goes further, I drop the old test instead of keeping both.

The test must check what is stored, not what is in memory, so it reads the result back through a fresh object space by Oid. Grid row order is not guaranteed to match selection order, so I sort the split Comments before comparing. Splitting on Environment.NewLine must give exactly the two sentences. That pins down that the separator is a newline and that no stray empty line is added when Comments starts empty.